The vehicle class and its nested filter class in the Vehicles namespace do not fully implement the interfaces they are expected to satisfy, so the project does not build. Several other classes across the code base have the same gap. Every class should provide all required members, so the solution compiles again and callers get a working filter match plus handler and campaign-unit accessors.

Right now the nested class holding `entity` and `flag` has no matching method, and the outer vehicle class has only a few members like `Distance`. The compiler probably reports missing interface members for the filter contract, the cart, tile and handler contracts, key state, placement and the campaign-unit value pair. Removing the interface declarations would break whoever consumes these types through them. Making the classes abstract would break construction. So I fill in each member. Where the class already keeps state, I wire it up. `Accepts` returns whether the passed entity is the same reference as the stored `entity`, ignoring `time`. `GetHandler`/`SetHandler` read and write the `airfield` field, and `Value`/`SetValue` read and write `campaignUnit`. Everything else returns a neutral default: false, null, `default`, or an empty body. `cartStations`, `cartCount` and `Altitude3` become get-only auto-properties.

Edge cases: `Accepts` uses reference equality, so with a null stored entity it matches only a null argument. The neutral defaults mean callers asking `HasTiles`, `IsReady` or `cartIsMaster` get false, which I should confirm callers tolerate. The same kind of fill-in is needed in the missile, ship, scene, controller, tuning, physics, worker and storage classes. Tests should pin down that the build succeeds, that `Accepts` is true only for its own entity, and that setting then getting the handler and the campaign unit round-trips.